The trailing DPS in CombatAnalyticsTracker reads low. With steady damage it reports 45 rather than 50, because the window currently averages over nine real seconds plus an empty one. AggregateDps should reflect ten full seconds of damage so combat analytics are accurate.

On each second tick the code advances _currentBucket, zeroes the bucket it lands on, and only then sums _damageBuckets and divides by SlidingWindowBuckets. The bucket it zeroes is the oldest finished second. That means the sum only ever covers nine real seconds while the divisor is 10, so steady 50 per second comes out as 450 / 10 = 45. The existing comment even documents this as intended. I don't want to fix it by changing the divisor to 9. That would still throw away a finished second of data and skew results early in combat.

The cleaner fix is to sum first, while all ten buckets still hold finished seconds, and only then zero the bucket at the new index so it can collect the coming second's damage. I'll update the comments to match.

A test should feed constant damage across more than ten ticks and expect AggregateDps of exactly 50. It should also check that damage added after a tick lands in a freshly cleared bucket.